The general-settings data for ActiLume carries its values under the wrong names. The handler puts the view model's Region into a property called Mode, Mode into CalibratedSetpoint, CalibratedSetpoint into DaliConfig, BurnIn into SendHvacMessages, FadeTime into OccupancySharing, and so on. The script then writes each one to the memory address its real meaning belongs to. What reaches the device is right, but every validation message, comment and read-back assignment names the wrong setting. This makes the code very hard to maintain safely. Each value should carry its real name from the view model through to the memory bank and back. Device behaviour must stay exactly the same.

In the script, most properties are named after a different setting than the one they hold. In WriteGeneralDataBanks, the byte written at REGION is actiLumeGeneralData.Mode, the byte at APPLICATION_MODE is CalibratedSetpoint, and the big-endian word at CALIBRATED_SETPOINT is DaliConfig. OCCUPANCY_SHARING gets Region. Inside the packed bytes, SendHvacMessages sits in bit 2 of the DALI port configuration byte, and BurnIn is bit 0 of the output configuration byte. The read handler repeats the same mix-up in reverse. The addresses and the view model are consistent with each other, so the cause is the data class and its mapping. The handler puts most fields in another field's slot, and the script was written to match that shifted labelling.

I could leave the data class alone and only fix the comments. That would keep every nameof() in the validation calls reporting the wrong field. A range error on fade time would still call itself OccupancySharing. I prefer to fix it where it starts. I want to rename the properties in ActiLumeGeneralData so they mirror the view model: Region, Mode, CalibratedSetpoint, Configuration, OccupancySharing, FadeTime, BurnIn, SendHvacMessages, WalkTest and IrChannel. The handler then maps each view model value to the property with the same name. DaliConfig and ApplicationMode go away; their values now live under CalibratedSetpoint and Configuration.

In the script, each renamed property has to keep its existing range. Region keeps 0..1. Mode keeps 1..ResourceLoader.GetInt(18), and CalibratedSetpoint keeps 0..GetInt(19). Configuration and OccupancySharing keep 0..2. FadeTime keeps 0..GetInt(17), and is only checked when _fullFunctionality is on. In the write path, I rename the local variables to match. The DALI port byte holds configuration in bits 0-1, burn-in in bit 2 and walk test in bit 3. The output byte holds the HVAC flag in bit 0 and fade time shifted left by one. The comment examples (0x06, 0x07) keep their values but must name the right flags. The read handler unpacks the same masks into the correctly named properties. The bit positions and masks stay the same.

The one subtle spot is rows.Add. Values go in by position, so the order decides which column each one lands in. I have to rebuild the argument list so each position gets the same underlying value as before. The order becomes Region, Mode, CalibratedSetpoint, Configuration, OccupancySharing, IrChannel, BurnIn, WalkTest, FadeTime, SendHvacMessages. If I simply sorted by new name, the table columns would shift. Other readers of ActiLumeGeneralData properties or of these row columns probably exist; they still need a look, since any reference to DaliConfig or ApplicationMode will fail to compile.

The one visible difference is intended. Validation failures now report the correct field name through nameof. Everything written to or read from the device should be byte-for-byte identical.

A test should set each view model field to a distinct value and capture the bytes written to every FEATURE_MB address. It should check that Region lands at REGION, Mode at APPLICATION_MODE, and the setpoint as two big-endian bytes. It should check that Configuration 2 with burn-in on and walk test off gives 0x06, and that fade time 3 with the HVAC flag gives 0x07. Feeding those bytes back through the read handler should give the same values in the same properties. The stored row should also list its values in the same column order as before.